The UI code still refers to names the shared libraries no longer provide. These are the enum member TiposRetornoComunicacaoUsuario.Ok and several namespaces that no longer exist or are no longer needed, so the UI project won't build. It should compile again against the current data and business libraries and keep the same behaviour.

In this window, the account-check prompt asks SolicitarEntradaDadoAlfanumerico for an account number of 1 to 20 characters. It then reads Conteudo only when the result equals TiposRetornoComunicacaoUsuario.Ok. The enum member is now spelled OK, so that comparison no longer compiles. The file also imports namespaces that are now missing or unused, such as Data.Extensions, Substituicao, and several UI.Controls and UI.Operacao namespaces. The same break shows up in the sibling PDV files. There the Menus members were renamed, the TruncarValor extension is now called as Util.TruncarValor, and Funcionario and Usuario need aliases to resolve.

In this file, the fix is to compare against OK and drop the stale usings. I won't add compatibility aliases, because the libraries are the source of truth. I still need to check that nothing else in this file uses types from the namespaces I'm removing. The test should confirm that an OK reply still takes the account-number path and that cancel still skips it.